The SharePoint upload and Remedy integration tests set up their tasks by writing a bare header row of setting names and a row of values straight into the task's stored configuration. No real user ever configures a task that way. Each settings page posts its own group of settings, such as general or core settings. As a result, the tests can pass even when the page-by-page save path is broken or stores things differently. The tests should configure these tasks the way their settings pages post them, so they exercise the same path users do.

Right now both tests call Configure with a header array and a matching values array. For SharePoint the header is FormTaskSID, FolderURL, AttachmentQuestion, SharePointUserName and SharePointPassword. For Remedy it is Summary, InitialTask, AssignedGroup, IncludeComments and Attachment. Configure probably writes these rows into the task config directly, much as UpdateTaskConfig does elsewhere in the suite. That only checks that the stored shape works. It never checks that what a settings page posts ends up in that shape. I am moving the related tests in the other suites the same way: DynamicNotification, the data object picker, the custom grid and launch request. So these two should follow.

The replacement is Engine.Settings(token, task, ...). It takes one or more pairs, each a page action name plus that page's rows. Per the unchanged context, the SharePoint test configures two upload tasks, one against folder with user and password both "sharepoint", and one against folder + "/refused" with password "wrong". Rather than repeating five name/value pairs twice, I can write a small local Func. It takes the form SID, URL, user and password and builds the "PostGeneralSettings" tuple, capturing the shared question GUID. Passing the old header around no longer fits, because names and values now travel together per row. Remedy has a single call, so an inline "PostCoreSettings" tuple is enough there.

The action names need care. SharePoint posts its settings as general settings, while Remedy posts them as core settings. If the wrong action is picked, the settings would probably either fail to store or land under the wrong group. The tests would then fail for a reason unrelated to what they check. The values themselves stay exactly as before, including "True" and "No" for Remedy and the review task's SID as form or initial task.

The assertions stay unchanged. The SharePoint test should still find "Minutes of " + marker at folder + "/minutes.txt". The refused run, with the wrong password, should still fail as it does now. The Remedy test should still complete its instance. If those still hold, the page-posted settings are equivalent to the old direct writes. Once no caller uses Configure, it may be removable, but other suites still call it, so that needs a look first.